The code-page enum in the shared Globals definitions has its Latin and Cyrillic names swapped. The member called ANSI_LATIN_1251 holds 1252, and ANSI_CYRILLIC_1252 holds 1251. Anyone choosing a code page by name gets the wrong one, and the default looks like Cyrillic when it is actually Western Latin. The names should match their values, and the default should stay 1252. While in this file, the public currency parser's misspelled name CurrenyParse should become CurrencyParse, and small warnings and redundant code should be tidied.

Right now enCodePage names ANSI_LATIN_1251 = 1252 and ANSI_CYRILLIC_1252 = 1251, so each of these two names points at the other page's number. The static default _CodePage uses ANSI_LATIN_1251, which means its value is 1252. I want the behaviour to stay the same and only make the names honest. So I rename the members to ANSI_LATIN_1252 = 1252 and ANSI_CYRILLIC_1251 = 1251, keep each numeric value, and point the default at ANSI_LATIN_1252. I could swap the values and leave the names, but that would silently move the default to Cyrillic, so I won't. The rename breaks anything that uses the old member names, so I'll search the project for them. Anything stored as an integer still maps the same way. Any that name the old Cyrillic member mean 1251 and must be moved to ANSI_CYRILLIC_1251.

CurrenyParse is public, so renaming it to CurrencyParse breaks callers. The unit test that round-trips CurrencyFormat(1234) through the parser needs updating, and any other callers probably do too. In its catch block, the exception variable is only copied into a string nobody reads. I'll use a bare catch instead; it still sets OutVal to 0 and returns false.

SystemTime2DateTime casts each SYSTEMTIME field to int before passing it to the DateTime constructor. These fields widen implicitly, so the casts add nothing and can go. Similar cleanups elsewhere include a redundant (int) on a literal return and a needless String.Format.

The test should confirm that CurrencyParse still returns true and gives 1234 cents for the formatted 1234. It should also check that the default code page is still 1252.